Several gameplay scripts contain redundant code: casts and conversions to types the values already have, literals written out where Unity's named constants exist, a leftover local that is assigned but never read, an alias variable that only copies the loop counter, and an empty string appended to a level name. This noise makes the driving, enemy-intro and related scripts harder to read and review. The code should be tidied so it reads plainly, and gameplay, missile-hit detection and level loading must behave exactly as they do now.

In the driving state, HUDRotationTarget is built from the components (0, 0, 0, 1), which is the identity rotation, so Quaternion.identity says the same thing by name. The enemy is fetched with an `as GameObject` cast, and later the missile-hit check compares the collider's parent GameObject against `enemy.gameObject`. Since `enemy` is already used as a GameObject, both are probably redundant, provided GetEnemyAt returns a GameObject. I'll confirm that signature before dropping the cast, because removing it would only fail at compile time, which is harmless. The joystick code copies v into a fresh Vector2 and casts v to Vector2 before subtracting. That suggests v is already a Vector2, but I'll check its declaration, since a Vector3 there would make the subtraction ambiguous. Going through `hit.collider.gameObject.transform` is the same Transform as `hit.collider.transform`.

The other scripts have the same kind of noise. EnemyIntroState has an unused Transform `m` whose FindChild result is never read, a local `i` that just mirrors `index`, and a literal (1,1,1) that is Vector3.one. GameCompleted calls `.gameObject` on something that is already a GameObject. AirportManager appends an empty string to the level name, and Energy goes through `.transform` on modelContainer, which is probably already a Transform. Removing the FindChild call also drops a lookup whose result was discarded anyway.

I'm choosing not to restructure any logic. This is a readability pass, and every replacement has to evaluate to the same value as before. Nothing needs a new test. What matters is that the project still compiles, that a missile hitting the current mission's enemyModel still triggers the victory state, that the three previous enemies still show as burning in the intro, and that the correct level still loads.